The bare name `Order` in the bailiff auction code no longer resolves cleanly, because another type with that name is probably now in scope. The auctions, the `IBailiffAuction` interface and related order-producing code should refer unambiguously to the game orders type, so the project builds and behaviour stays as it is.

Right now `BailiffAuction<T>` uses the unqualified `Order` in three places: the return type of `SellNext`, the local `result`, and the abstract `SellOne`. It relies on the using directives picking `Cyrotor.Unity.Game.Orders.Order`. Once a second `Order` is visible, that reference is probably ambiguous or binds to the wrong type. A file-level alias would also fix it. I'd rather spell out the full name in each signature, though, because the same fix has to go into many files, and the qualified name reads the same everywhere.

The override signatures have to match the abstract one exactly. So every `SellOne` override needs the same qualified return type: Resource, FactionPact, HackingBeacon, Hero, Ship, Law, TimeBubble, Improvement and HackingProgram. `IBailiffAuction.SellNext` needs it too. Other users of the type, such as `QuestExecutable.Orders` and the `WarInstanceHelper` queues, need the same treatment. The logic stays the same: `SellNext` still returns null when `items` is empty and still removes the head item even when `SellOne` returns null. A test should pin down that the build succeeds and those two behaviours hold.